The FenleVel preview library does not compile. FenleVelPane is a partial class whose class-level attributes (description, toolbox bitmap, licence provider, designer) are written out on several of its parts, and the C# compiler rejects each repeat. In this file, the explicit implementation of the component-changed notification from IC1WmComponentChanged is also written in a form the compiler does not accept. The library should build cleanly again, and the pane should keep exactly the attributes and interface behaviour it has today.

This file holds one part of the partial class FenleVelPane. It carries C1Description, ToolboxBitmap, LicenseProvider and Designer(typeof(FenleVelPaneDesigner)). Other parts carry the same set, and FenleVelPane.cs carries it too. Attributes that allow only one use per type cannot appear on more than one part, so every repeat raises CS0579. A second error sits further down. IC1WmComponentChanged.C1WmComponentChangedHandler is implemented with add and remove accessors that combine and remove delegates on _c1wmComponentChangedHandler, but the declaration lacks the event keyword. The compiler therefore reads it as a property with accessors it does not allow.

I keep FenleVelPane.cs as the single home for the attributes. Its Designer goes by type name, because the Design folder is not built. In this part I drop the attributes and leave a short comment saying where they live and why, so nobody adds them back. I could strip the attributes from FenleVelPane.cs instead, but that part already has the fully qualified LicenseProvider and the fully qualified designer, so it is the right one to keep. For the event I only add the event keyword. The accessor bodies and their attributes stay as they are, so adding and removing handlers works exactly as before.

The other parts of FenleVelPane need the same cleanup, and the other controls' Designer attributes need to switch to type names. A test should check that FenleVelPane, through reflection, carries one designer, one toolbox bitmap and one description. It should also subscribe a handler through the interface, remove it again, and confirm the stored delegate is back to its earlier value.